The module registry maps the key "Krugb8e3373dab9c4784b2405c6f460b9dd9" to a loader in a namespace called Zenvolix. Every other entry creates the loader from the namespace that matches its own key. Loading this module should give the loader that belongs to that module, so its scripts start correctly, the same way every other module's scripts do.

In the factory table, each ModuleFactories entry pairs a key with a lambda that creates that namespace's _KrugScriptLoader. Krug74eeefd9…, Krug8adf37ee…, Krugc6c75819… and the rest all follow this pattern. The one exception is the b8e3373d… entry, which creates Zenvolix._KrugScriptLoader. The reason for the name Zenvolix is unclear. What matters is that the key and the namespace disagree. As a result, a lookup by that key either builds the wrong module's loader or depends on a namespace that probably no longer holds this module's loader.

The fix I prefer is to point the factory at Krugb8e3373dab9c4784b2405c6f460b9dd9._KrugScriptLoader. That keeps the entry consistent with its neighbours. The alternative would be to rename the key to match Zenvolix, but that would break any caller that asks for the module by its Krug key. This is the only file that changes, but I still need to check that the loader class really lives under the Krugb8e3373d… namespace and that any leftover references to Zenvolix are updated too. A test should resolve this key through ModuleFactories and assert that the instance's type belongs to the Krugb8e3373dab9c4784b2405c6f460b9dd9 namespace. Ideally it would also check, for every entry, that the key equals the namespace of the created loader.